On the Time Clock Entries tab, an entry clocked in offline and then clocked out online shows as not synced forever. The clock-out went straight to the server and never queued a message, but the sync check insists on seeing a sent clock-out, complete or switch. A closed entry should count as synced once nothing for it is left waiting to be sent.

For a closed entry, the sync check currently looks for a queue message that has been sent. That message must be either a ClockOut or CompleteEntry with the entry's EntryGUID, or a Switch whose TimeEntryGuidToSwitchFrom matches. When the clock-out is made online, no queue message is created. No such sent message ever exists, so the entry stays unsynced even though the server already has the end time. Asking for a particular kind of message to be present is the wrong question. What matters is whether anything for this entry is still waiting. So I'm flipping the logic. A closed entry is synced when no queue message whose EntryGUID or TimeEntryGuidToSwitchFrom equals the entry's GUID has a Status other than Sent. An entry with no queue messages at all then counts as synced. That is right for work done fully online. An unsent offline clock-in, clock-out or switch keeps the entry unsynced until the alarm sends it. Open entries keep the existing clock-in check.

Elsewhere, the entry mapping has to copy EntryGUID, or the lookup probably matches nothing. I also need the list to refresh after processing. A test should go offline, clock in, and confirm the entry is unsynced. It should then run the alarm, see it synced, clock out online, and check that it stays synced with an EndTime.